The UI frame classes each use their own enum to identify frames (UIFrames, EFrameIDs, PreserveFrameID, GUIManager.FRAME_OBJ_ID). They also use their own field for the frame's root object (m_widgetRoot, m_Root, uiPrefabObj, _wrapper). The charge-reward frame should use the same frame-ID enum and root-object member as the other frames. This keeps frame handling uniform and maintainable.

The charge-reward frame closes itself in OnChargeCloseBtn by passing UIFrames.eChargeRewardFrame, cast to int, to GUIFrameMgr.DeActive. HandleChargeRewardMsg looks up "Input/Label" through m_widgetRoot.transform. Across the UI layer the same things go by different names: frames are identified by several unrelated enums, and the prefab root lives under a different field in each frame class. The project is settling on GUIFrameID for frame IDs and on rootObject as the root member on the frame base class. So this frame should switch to GUIFrameID.CHARGE_REWARD_FRAME and rootObject to match.

I keep the int cast and the false argument to DeActive. The Find path and the null check that follows it also stay the same, so only the identifiers change. I still need to confirm that rootObject refers to the same GameObject that m_widgetRoot held. If it does not, Find returns null and the handler quietly returns. I also need to check that CHARGE_REWARD_FRAME maps to the same frame the old enum value did. The frame registration has to move to the new ID as well. A test should open the frame, then trigger the close button and the reward message, and check that the frame deactivates and that the label is found.